Clean up redundant explicit casts in the chart layout code. Two spots cast a value to a type it already has: an integer label-extent adjustment and the numeric-direction enum read from the cross spec. Behaviour should stay identical, with less noise and fewer compiler/analyzer warnings.

When the vertical axis label extent gets its 10-pixel margin, the code wraps the sum in an (int) cast. nVertAxisLabelExt is probably already an int, so the cast does nothing. Likewise, the direction read from cs.CrossTable.CrossSpec.NumDirection is cast to CCrossTableSpec.ENumDirection. That only compiles away to nothing if the property already returns that enum, which is what dropping it relies on. Both casts clutter the code and trigger redundant-cast warnings.

I drop both casts and leave the logic alone. I don't touch the (int) on MeasureString(...).Height, because that converts a float and is required. Before removing the enum cast I need to confirm NumDirection's declared type is CCrossTableSpec.ENumDirection. If it is an int or another enum, removing the cast would break the build. There is no runtime behaviour to test, so a clean compile with no new warnings and unchanged chart rendering is enough.